The norvoLia interop declarations have the transport structures but no interface for the vehicle COM component. Callers therefore cannot create the vehicle object or call its operations. We need a typed way to get the vehicle update structure and save a vehicle transport back through COM.

Right now the norvoLia namespace declares the transport structs, including the one carrying an ADODB.Recordset rsDamage field. It has nothing for the vehicle component itself. The same gap exists in several sibling namespaces (image, OTA, user, event, Friday), and they get the same treatment; inventory and location already have their underscore-prefixed interface and only get the coclass interface. So I follow the shape already used there. An underscore-prefixed dispatch interface, _Vehicle, marked ComImport and TypeIdentifier, declares GetUpdateStructure and Save. Save takes the VehicleTransport by ref with In and Out, because the component may write changes back into the caller's struct.

A coclass-style interface, Vehicle, inherits it and carries CoClass(typeof(VehicleClass)), so `new Vehicle()` works the way it does for ADODB's Recordset. The DispIds have to match the component's type library: 1610809344 and 1610809345, in declaration order. VehicleClass needs a look to confirm it exists with the right CLSID. A test should create Vehicle, round-trip GetUpdateStructure through Save, and check that fields written by the component come back to the caller.